Removing a project code from a registration record sometimes crashes with a null reference error. It happens when the code is still in the kept selection list but is no longer in the current selection list. The same failure exists in two places in this view model that follow the same removal steps. Removing an item should take it out of every selection list that contains it and skip any list that does not, without throwing. The remove action should never crash the client.

Both removal paths take the item's `peProjectCodeDto` and remove the matching entry from `RegisterInfoRecordDto.SelectedProjectCodes`. Each then overwrites `peProjectCodeDto` with the result of `SelectedItems.FirstOrDefault(...)`, removes that, and looks up `SelectedItemsKeep` with a lambda that reads `peProjectCodeDto.ItemNumber`. The lambda uses the variable as it is after the reassignment, not the original item. If the item number is not in `SelectedItems`, `FirstOrDefault` returns null. The next lookup then reads `ItemNumber` on null and throws as soon as it checks an element of `SelectedItemsKeep`. When the first lookup finds a match there is no bug, because the match has the same item number, so the crash hits only when the item number is missing from `SelectedItems` and `SelectedItemsKeep` is not empty.

I'll read the item number into a local before any reassignment and use that local in both lookups. Each lookup then stays independent of the earlier one's result. I'm keeping the reassignment of `peProjectCodeDto` to limit the change. It looks like only the lists and `GetAllUnitGroupDetails` use anything afterwards, but that needs a look before I change more. Separate variables per lookup would be cleaner, but the local alone is enough to fix the crash. Passing null to `Remove` when nothing matches probably just returns false for these collection types, so lookups that miss should be harmless. Since both paths have the same flaw, I'll apply the same fix to each.

A test should remove an item that is in `SelectedItemsKeep` but not in `SelectedItems` and check two things: no exception is thrown, and the item is gone from `SelectedItemsKeep` and `SelectedProjectCodes`. It should also check the reverse case, and the case where the item is in both lists, through both removal paths.